Today a numbered stage only exists as a prefab if someone registers it explicitly. Clicking a stage button in the menu therefore fails unless a test registers that exact stage first. Every numbered stage in every chapter should be loadable out of the box. A caller that wants a stage with its own content should still be able to register it again.

At present, Setup registers the "Stage" scene, the stage assets and the endless run. The numbered prefabs "_stages/stage_c_s" come into being only when RegisterStagePrefab(chapter, stage) is called, usually from a test that then clicks a stage button. So the menu's flow to a stage depends on that manual call, and tests like J12, J13 and J70 each carry one. I'll loop in Setup over chapters 0 through xStage.CHAPTER_MAX inclusive and stages 1 through STAGE_COUNT_IN_CHAPTER[c] inclusive, registering each with no content. This reuses the existing builder rather than generating prefabs lazily at load time. I'm assuming a later Engine.Prefab call with the same path replaces the earlier one, so a test can still register a stage again with its own content; that still needs a check.

The doc comment needs to say that Setup registers every stage and that a later call re-registers one. The manual RegisterStagePrefab calls can come out of those tests. J12 should assert that Bird.me exists after loading stage_0_2, which pins down that the built-in registration really produces a playable stage. Engine.Errors should stay empty.